Several tutorial test classes each carry their own private copy of the same helpers. One restarts the program on the same saved world, another lists the buttons a tutorial step leaves enabled, and the chamber and adventure tests also build the same raw server request to record a quest's cells. When one copy changes, the others drift out of step. These helpers should live once in the shared play host, and every tutorial test should use that one version. The tests should keep checking exactly what they check today, with no change in what they cover.

Today this tutorial test class defines a private Restart that calls Host.Reset, then HostPlay.ForgetTutorial, then HostCommands.Start. It also defines a private Allowed that finds every ALTEVEL.Button that is active in the hierarchy and whose uiItem is enabled, and returns their names. TutorialChamberTests has the identical pair. TutorialAdventureTests has the same Allowed and inlines the restart sequence inside NewPlayerRestartedAt. Both of those classes also build by hand a requestUnityV1 JSON call with mode val "5", the pid, qid and qInfo, and in the adventure case lootItems. That is three copies of one restart and one button query, so the duplication is the whole problem.

I'm moving Restart and Allowed into HostPlay as public static methods, with the same bodies. Because they keep the same bodies, every assertion should hold as before. Once Restart is inside HostPlay, ForgetTutorial is only needed there, so I'm making it private. That also stops tests from calling it by itself and getting only half of a restart. I also need System.Linq in HostPlay for Allowed. For the quest-progress request I'm adding a QuestProgress helper that takes the quest id, the cells and an optional loot array. It adds lootItems only when loot is passed, so the chamber test keeps sending no lootItems key, exactly as it does now. That part needs Newtonsoft.Json.Linq.

I could have put a shared base class under the test classes instead. But the tests already lean on HostPlay as a static facade (Start, Do), so adding to it fits the existing style. It also avoids touching the class hierarchy or the [Collection("Host")] setup.

In this file the work is mechanical. The local helpers go, three Restart calls and two Allowed calls become the HostPlay versions, and the test logic stays as it is. Before making ForgetTutorial private, I need to check that no other test calls it directly. There is no new behaviour to test here. The existing tutorial tests, which pass through restarts mid-step and compare the allowed-button lists against fixed names, are the check that nothing moved. The chamber and adventure tests do the same for the quest-progress request, with and without loot.